Error responses from the web API controllers do not classify failures consistently. The same kind of failure is labelled differently depending on which controller it comes from. In one Rentri registri endpoint, a validation failure is even reported as an ODBC error. Clients that branch on the exception type cannot rely on it. Every controller should report RSA, ODBC and generic failures under one uniform set of type labels.

Every controller catch block builds an RsaResponse with an ExceptionsType value and throws it as a 500. The values used drift, though. Some controllers pass RsaException, OdbcException and GenericException, while others use Exception for the catch-all. In this registri action the validation catch, which calls e.GetError() and e.GetStackTrace() like the RsaException handlers elsewhere, passes ExceptionsType.Odbc. A client would read that as a database error. The real ODBC catch uses OdbcException, and the generic catch uses Exception. I am settling on three canonical members, RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, and pointing every handler at them. Adding aliases would leave the duplicates in place.

The other controllers need the same swap in their RsaException, OdbcException and Exception handlers, and so do further files. The enum itself needs a look to confirm these members exist. I also need to check whether the old names are removed or still referenced anywhere, and whether clients compare on the serialized name or on the numeric value. The ODBC error code, the messages, the stack traces and the 500 status all stay as they are. A test should make a validation failure in this action and assert the response type is RSA_EXCEPTION, not an ODBC label. It should also check that ODBC and generic failures map to their canonical types.